After restarting the app with a saved game and opening the new-game options screen, the difficulty label shows a stale or default value rather than the saved game's difficulty. Every option on that screen, difficulty included, should reflect the options the game will actually use.

In CargarPantalla, the type-specific block that fills the difficulty text runs before the working copy is settled. On first load, opcionesActuales is replaced with AppScript.partida.opciones only afterwards. The comment there even says this order is intentional, so the difficulty shows the copy from before the replacement. The only thing that made it look right was AppScript assigning opcionesActuales itself before calling CargarPantalla(true) in the GameOptions case. Any path that doesn't go through that assignment, probably the one after a restart, shows a difficulty that doesn't match the other labels.

I'll settle the working copy at the top of CargarPantalla, right after activating the panel. On first load that means taking partida.opciones, otherwise calling OpcionesToPartida. Every label then reads the same state, and the extra assignment in AppScript becomes redundant, so I'll drop it there. I'm not patching each entry point, because the screen should own its own state. The other branch should still be checked to confirm that calling OpcionesToPartida before the labels are filled changes nothing it relied on. A test should change the difficulty, restart from the saved data and open the options. It should then assert that txtDificultad matches the saved difficulty and that this value differs from the default.